The device type values are muddled: detection reports "Android" or "Amazon", but the subscription screen checks for "Google", a value detection never returns. Device types should be named consistently after the two TV platforms, so each platform gets its matching store integration and subscription handling.

Right now the setup code registers InAppBillingAndroidImpl as the IInAppBilling singleton when IOContainer.TypeOfDevice is Android, and InAppBillingAmazonImpl when it is Amazon. The detector returns Amazon when the Fire TV system feature is present and Android otherwise. The subscription view model, however, compares against TypeOfDevice.Google, which nothing produces. Its CanBeManaged getter also returns a hard-coded false, so whatever is assigned to it never shows. I don't want to add Google as a third alias. Instead I'm renaming the members to AndroidTV and FireTV so the names match the platforms the app targets.

The enum definition in ConstantHelper probably needs the rename too. Every comparison has to move with it: registration, detection, the subscription view model, purchase-token formatting and GetDeviceType. I'm also fixing the getter to return _canBeManaged. The registration chain still has no final else, so a device type outside the two leaves IInAppBilling unregistered, as it does today. Tests should pin down that the Fire TV feature yields FireTV and resolves the Amazon implementation, that anything else yields AndroidTV and the Android implementation, and that a Google-paid subscription on AndroidTV reports CanBeManaged true.